The slider mouse handlers in this window are named backwards. Releasing the left button on the horizontal or vertical slider calls something named "press", and pressing it calls something named "release". Anyone reading or changing the slider drag logic will be misled about which code runs when. The handler names should match the mouse events they handle, and slider behaviour should stay as it is now.

Right now both HorizontalSlider and VerticalSlider register PressSlider for MouseLeftButtonUpEvent and ReleaseSlider for MouseLeftButtonDownEvent. They use AddHandler with handledEventsToo set to true, because sliders mark mouse button events as handled internally. The wiring itself probably gives the intended runtime behaviour, since the bodies were written against the events they actually receive. The problem is the names, which are the inverse of the events. Other handlers in the project have the same kind of mismatch, such as a remarks box wired to a handler named for voltage. So I'm treating this as a naming cleanup. I'm not swapping the subscriptions, because swapping would silently change what runs on press and on release.

I'll name the handlers after the event they serve, OnSliderMouseDown and OnSliderMouseUp, rather than after an assumed intent. That way the name can't drift from the registration again. The method definitions further down this file have to be renamed to match, and each body has to stay with the event it currently handles. I also need to search the project for any other references to PressSlider or ReleaseSlider. BrightSlider keeps its own handler and doesn't change. A check should confirm that a drag on either slider still triggers the down logic on press and the up logic on release, exactly as before.